When an identifier in a policy is left unfinished with a trailing dot, the compiler fails in the wrong way. Examples are `namespace q. { }`, `let a. : integer = …`, `type = Line.` inside an attribute, or `let a : Line. = …`. It either crashes on a null reference or accepts the name as if it were present. I want these inputs to produce ordinary positioned compile errors, such as "Missing namespace identifier", "Attribute declared without a type" or "Could not resolve type". I also want the rest of the file to keep being checked, so that editors and users get useful diagnostics instead of a failure.

The grammar wraps each identifier declaration or reference in an outer rule that holds a "complete…" child. When the identifier ends in a stray dot, the outer context still exists but that child is null. The first-pass listener assumes the child is always present. `EnterRegularLetExpression` and `EnterSingularBooleanLetExpression` call `completeLetExpressionIdentifierDeclaration().IDENTIFIER()` directly. `FindRegularLetExpressionType` does the same with `completeStructuredTypeIdentifierReference()`. Input like `let a.` therefore throws before any diagnostic is recorded.

Two checks make the opposite mistake and accept too much. `VerifyNamespace` tests `GetText()` on the outer namespace declaration. For `q.` that text is not blank, so the "Missing namespace identifier" error never fires. `isStructuredType` is satisfied as soon as a `structuredTypeIdentifierReference` exists, so `type = Line.` counts as typed. It also calls `typeName()` without a null guard. Its primitive-type sibling already has that guard, so a missing type name can probably throw there as well.

My fix is to treat "the complete child is absent" as "the identifier is absent" everywhere. `VerifyNamespace` and `isStructuredType` will look at the complete child instead of the wrapper. The let handlers will null-propagate, so `name` can be null. `FindRegularLetExpressionType` will hand back a possibly null `typeToken` and build its `LetExpressionTypeDeclaration` with empty text but the real span of the reference. Type resolution then fails and reports at the right place, without inventing a second error path. I prefer this to testing the outer rule's text more cleverly, because text checks on the wrapper are exactly what let the trailing dot slip through. I also prefer it to catching exceptions around the listener, which would hide real bugs. After this, what the callers of `FindRegularLetExpressionType` do with a null `typeToken` still needs a look, and so does how the code past `letName` copes with a null `name`. I am only guarding the dereferences here.

Outside this file, the second-pass listener has the same pattern in `EnterNamespace` and both let handlers, so it needs the same null-propagation. Otherwise the first pass reports an error and the second pass then crashes. With a null symbol name the fully-qualified lookup probably just misses, and those handlers already bail out when no symbol is found. While I am in the symbol lookup code, the dotted-name suffix match also needs to compare whole segments, so that `t.a` does not resolve to a symbol under a namespace like `xt`.

Tests should pin the exact first error and position for each malformed input. `namespace q.` should give "Missing namespace identifier", `type = Line.` should give "Attribute declared without a type", and `let a : Line.` should give "Could not resolve type". A bare `type }` should still give its syntax error. The `let a.` cases should still surface the operator type errors in their expressions, which shows that compilation carries on past the bad name. A separate positive test should confirm that a dotted reference resolves to the correctly named namespace and not to one whose name merely ends with the same letters.